Opening the Friends page freezes the UI until the language file is downloaded, and a network failure there breaks page construction. The heading should load without holding up the page: the contacts list appears at once, the title fills in when the language text arrives, and a failed or bad request just leaves the heading empty. The other pages fetching the same language file need the same behaviour.

Today the Friends constructor calls Get, which does client.GetStringAsync(url).Result. That blocks the UI thread for the whole request, and any HTTP error surfaces as an exception thrown from the constructor, before ContactsCVS.Source is even set. I'll make Get return Task<string> and await GetStringAsync. The constructor can't await, so I chain ContinueWith onto the task and run the continuation on TaskScheduler.FromCurrentSynchronizationContext(), because title is a XAML element and must be touched on the UI thread. If the request faults, lang.Result throws inside the continuation, and that exception stays on an unobserved task, so the title stays empty and the page still loads. A non-object response makes JObject.Parse throw there too, with the same result. A missing FRIENDS key still yields null through the string cast. I also wrap the HttpClient in a using, which is safe now that the await finishes before disposal. The other method in this file already awaited, so it only gets the using.

Messages, Notifications, Top100 and Settings each fetch the language file the same blocking way, so they get the same treatment, including the System.Threading.Tasks import. Tests have to stop reading the heading right after the page opens. They should poll until it is set, and they should check that a page whose language request fails still opens with an empty heading.